On mobile, when a player cancels the Play Games sign-in, the game can still act as if they are logged in. Tapping achievements afterward should show the Google services window again, not the achievements screen. A cancelled sign-in must leave the player logged out.

In PlayGamesController, the sign-in callback sets IsLogin to true on success. When the result is not a success, nothing happens, so SaveController's IsLogin keeps whatever value it had before. A later "achievements" tap then takes the logged-in path and opens the achievements screen, even though the player cancelled. I will add an else branch that sets SaveController.instance.IsLogin to false. That puts the correction at the one place that knows the outcome, instead of checking sign-in state separately at each button. I should still look at whether any other callers rely on the old stale value.

For the test in JobTests, the fake Social needs a way to simulate cancellation, probably a signInCancelled switch. The test starts with "--mobile", cancels "login", and asserts Save.IsLogin is false. Then it hides WindowGoogleServicies, does "achievements", and asserts the window is active again and that "achievements screen" was not said. The switch must be reset afterward so later cases are not affected.